Every form that shows a picture (game covers and placeholders in GameList, item images in PointItemShop, Bag, SendTo and Accounts) repeats the same long expression to read a JPEG into memory. It is hard to read and easy to get subtly wrong when copied. We want one shared way to load these pictures so that every screen behaves the same: the file on the share is not locked while shown, and share paths still work under Mono. What users see should not change, including the existing behaviour when a placeholder image is missing.

Today each picture is loaded with Image.FromStream over a MemoryStream built from IO.File.ReadAllBytes. The comment in the cover code explains why: the bytes are copied into memory, so the file is not locked while the picture is on screen. The path also goes through managed file access, which Mono maps, unlike Image.FromFile, which hands the raw name to libgdiplus. That reasoning is sound, but the expression is pasted into the GameList landscape and portrait cover branches, both ClearCover routines, both ClearBag routines, the item list and selection handlers in PointItemShop and Bag, and the thumbnail cache preview. Any fix to it would have to be repeated in every one of those places.

I'll move the idiom into one helper that takes a path and returns the Image, and replace every call site with it. Switching back to Image.FromFile would be shorter, but it would bring back the file lock and the Mono path problem that the comments warn about, so that is not an option. The helper has to keep the existing semantics. It reads the whole file into a MemoryStream and builds the image from it. It must leave that stream open, because GDI+ may need the stream for as long as the image lives. It also has to let exceptions propagate. PointItemShop relies on a missing noitempreview.jpg throwing so that its Catch stops loading rows, so the helper must not swallow errors or return Nothing.

The comment about file locking moves to the cover call, and the Mono explanation belongs with the helper itself. The surrounding logic stays as it is. The FileExists checks stay in the callers. ClearCoverLandscape and ClearCoverPortrait still dispose the old BackgroundImage before assigning. Bag still shares one image across ItemImagePn, MsgPnPic and ECardPn. PointItemShop still loads separate copies for ItemImagePn and MsgPnPic. The helper has to be reachable unqualified from GameList, PointItemShop, Bag, SendTo and Accounts. It probably belongs in the shared module that already holds GSsrvSysPath, but I still need to check where that module is and how it is imported.

A test should pin down three things. After loading, the source file can be overwritten or deleted, which shows it is not locked. The returned image stays usable after the call returns, which shows the stream was not disposed. A nonexistent path throws. If possible, I'd also run it against a backslash share path on Mono.